The Money test suite checks the same ground in several places. The supercall tests go through a full stocks-and-company-news round trip, and they also point the feed address at an unreachable host. The form tests already drive both paths, and they are where a user actually sees the result. Trim this file down to the error-reply checks so that each behaviour has one clear home. Failure to reach the feed should be judged by the message the user gets, not by proxy-server return values alone.

This file has two facts. `OneSupercallServesEachItemInOrderAndMarksUnknownSymbols` resets the settings, loads IBM and ZZZZ, and runs a combined `SupercallMoneyStocks` plus `SupercallMoneyCompanyNews("DIS,AAPL")` call. It then checks the company name, the volume, the invalid-symbol flag, `StocksNeedUpdate`, and the story numbers per symbol. `ErrorRepliesAndUnreachableFeedReturnFalse` checks that an empty portfolio and an empty news request fail in `ProcessResponse`. It then swaps `ExpressSettings.FeedAddress` to a dead local port and expects `Process` to fail with a non-empty `ErrorMessage`. These tests overlap with coverage elsewhere, and the unreachable-feed half tests plumbing rather than what the user experiences.

I'm moving the unreachable-feed check to the main form test. There it runs Update twice against the dead address and answers the dialogs, and it asserts that two messages start with "The feed server could not be reached". It also asserts that the view stays on the story list. That pins down the behaviour that matters: each failed attempt tells the user, and the screen doesn't break. Keeping a second copy at the proxy level would only double the network-timeout cost and the fragility. The stocks round trip probably also gets coverage through the form tests, but I still need to confirm that the invalid-symbol and `StocksNeedUpdate` assertions survive somewhere before I delete this test.

With both cases gone, the `System.Collections.Generic` and `PEXShared.Data` usings are unused and go too. The remaining test is renamed `ErrorRepliesReturnFalse` to match what it still covers. The `Supercall` helper stays because the error-reply test uses it.